The keys manager, which shows the "Use Life Keys To Continue..?" alert with the key count and the keys-required figure, is tied to the RF-only label class and the RF-only auto camera. That means it cannot be used in the other race mode without a second copy, and its labels behave differently from the rest of the game's screen labels. I want it to use the common screen label and the common auto camera, so there is one keys alert that works in either mode. Its text, sizes, anchors, colours and parenting should look exactly as they do now.

Today KeysManager keeps three private AKLabelRF fields: alertLabel, keysCountLabel and keysRequiredLabel. Its public autocamScript field is typed AutoCamRF. In its setup it builds each label from labelPrefab. The position is worked out from the pixelInset of keysAlert or keysButton, with a z of 10 or 14. It then sets anchor and alignment, parents each label to keysAlert, and colours it white. The alert label also gets a local position of (0,0,6). None of this needs anything RF-specific. Only the types tie the manager to that mode, because one mode's label, camera and AnimationPlayingRF classes are wired in directly.

The plan is to switch the three fields and their constructor calls to a shared AKLabel type, and to retype autocamScript as AutoCam. I'm not writing a mode-neutral wrapper or an interface over both label classes. That would keep two label implementations alive for the same job. The shared label already has the members KeysManager uses: a constructor taking (Transform prefab, Vector3 position, string, float), setAnchor, setAlignment, setColor and the public self transform. Every call site can keep its arguments unchanged. AnimationPlayingRF's public label11 should move to the same label type in the same step, so labels aren't split across two classes within RF code.

Some details need checking. The shared constructor instantiates the prefab at (0, 0, position.z) and puts x and y into the GUIText pixelOffset. I should confirm AKLabelRF did the same, or the alert text could shift. setColor takes the alpha from the stored opacity, which starts at 255. The white labels therefore stay fully opaque, but any caller that relied on setColor keeping its own alpha would now see it ignored. setSize casts the float size to int, so aspectFsize*0.75f is truncated. If AKLabelRF rounded instead, text could end up a point smaller. Parenting the alert label after construction and then setting localPosition still works, because self is the instantiated transform.

The camera field is the riskier part. autocamScript is public, so scenes or prefabs probably assign it in the inspector. If the object they point at carries an AutoCamRF component, the reference will drop once the field type changes. Those assignments still need a look. I also need to check that everything KeysManager calls on autocamScript exists on AutoCam with the same meaning. Other holders of AKLabelRF, beyond AnimationPlayingRF, may need the same retyping before the RF label class can go.

A test should build KeysManager with a stub keysAlert, keysButton and labelPrefab. It should then check that each label's GUIText holds the expected string ("Use Life Keys To Continue..?", "345", "45") and that its fontSize is the truncated size. Anchors should be UpperCenter, MiddleCenter and LowerLeft, with Center alignment. Colour should be white with alpha 1, and each label should be a child of keysAlert, the alert label at local (0,0,6). It should also confirm that a scene with the keys alert still resolves autocamScript.